The FileSystem tests depend on a fixed C:\Testing folder and on files that other tests or manual setup leave there. Because of this, they fail on a clean machine or when run on their own. Each test should set up what it needs, under a path relative to the working directory, so the suite runs anywhere and in any order.

WaitForFile's Execute test points at C:\Testing\touch.txt and sets no timeout, so it waits forever unless that file is already there. Other tests or manual setup create or alter the file, and that is the only thing that makes this one finish. Execute1 depends on the C:\Testing directory in the same way. The root cause is shared absolute state on disk combined with ordering between tests. I'll change the paths to be relative, under "Testing". Before the wait, the test makes that directory and writes touch.txt if it is missing. I check for existence first and don't overwrite, because SetAttributesTest may leave the file ReadOnly, and writing to it could then fail.

The sibling tests for MoveDir, MoveFile, AppendToFile, DeleteFile, TouchFile, CreateFile and SetAttributes need the same relative-path and self-setup treatment. Any further tests still pointing at C:\Testing need a look. Execute1 should keep checking that a missing file times out after its one-second limit. For it to do that, NeverGonnaHappen.txt must never be created inside Testing.